Converting a device list with either of the two "AmudiaToWaibao" conversions (inbound and outbound) probably breaks once the list holds more than about ten devices, because the working tables have a fixed size. Both directions should handle device lists of any length, with no upper limit.

Both methods work on static tables: c and indexTable for AmudiaToWaibao, and cOut and indexTableOut for AmudiaToWaibaoOut. Each one clears its table over c.Length or cOut.Length and then fills it using two slots for each entry in list1. The tables keep the size they were given when first set up, which probably covers about ten devices. A longer list1 then probably writes past the end and throws. The names AmudiaToWaibao and "Waibao" are unclear to me, but that does not change the sizing problem.

I will grow the tables at the top of each method when their length is less than 2 * list1.Count, and replace both arrays of the pair together. I prefer this to allocating new arrays on every call: the tables only ever grow, and the existing clearing loop still zeroes the whole table. That clearing matters because a shorter list after a longer one would otherwise leave stale values in the unused slots. The Out variant needs the same fix.

A test should run both methods with eleven or more devices and check that neither throws and that the results are correct. It should then run a shorter list and confirm it still works. An empty list should leave the tables at the size they already have.